In the credit note builder, the loops that turn a line's KPD codes and PET KPD codes into UBL commodity classifications use one- and two-letter local names (`c`, `cp`). These sit next to similarly terse collection names (`cClass`, `cClassPet`), which makes the mapping hard to follow when reviewing or changing the classification logic. I would like these locals to have descriptive names that say what they hold. Behaviour must not change at all: the same classifications, with the same listID and code values, are emitted, and empty codes are still skipped.

Right now each credit note line walks `stavka.KpdOznake` and builds a `CommodityClassificationType` into a local called `c`. It gives that object an `ItemClassificationCode` whose `listID` and `Value` come from the KPD entry, and it adds the object to `cClass` only when the code string is not null or empty. If `cClass` ends up non-empty, its array becomes `creditNoteLine.Item.CommodityClassification`. The PET companion branch does the same thing over `stavka.KpdPetOznake`, with a local `cp`, the list `cClassPet` and `petCreditNoteLine`. Nothing here is broken. The problem is readability: `c` and `cp` say nothing, and beside `cClass`/`cClassPet` the regular and PET paths are easy to confuse.

I'll rename `c` to `commodityClassification` and `cp` to `petCommodityClassification`. The name matches the UBL type and the property it ends up in, and the `pet` prefix follows the existing `petKpd` and `petCreditNoteLine` naming, so both branches read the same way. I could also rename `cClass` and `cClassPet`, or fold the repeated construction into a helper, since the two loops are nearly identical. I'm leaving both alone. Renaming the lists touches lines outside these loops. A helper is a structural change, and I want this to be a pure rename with no chance of altering output. Both loop variables live only inside their `foreach` bodies, so the rename stays local. I still need to check that neither new name clashes with an existing local or parameter in the enclosing scope, because in C# that would be a compile error rather than silent shadowing.

Behaviour stays identical. That includes constructing the object before the emptiness check, so an empty-code entry still allocates an instance and then discards it. Preserving that exactly matters more here than tidying it.

No other code refers to these locals, so nothing else has to change. Existing tests for credit note generation should pass unchanged. If coverage is thin, one useful test would build a credit note with a mix of empty and non-empty KPD and PET KPD codes. It would assert that both `creditNoteLine` and `petCreditNoteLine` carry only the non-empty classifications, with the correct `listID` and values, and that `CommodityClassification` stays unset when every code is empty.